The poison smoke script reads the lowest spectrum band from the stored preferences and keeps it in a local named `spd`. That name reads like "speed", yet the value drives size, emission, speed and lifetime alike. The local should be renamed to say which band it holds, so the four formulas read clearly.

Right now the script pulls "spectrum_data_0" from PlayerPrefs into a float called `spd`. It then sets the ParticleSystem's startSize to 50 times that plus 5, emissionRate to 500 times it, startSpeed to -100 times it minus 10, and startLifetime to 10 times it plus 1. The comment above already says all four follow the lowest band and gives the silence values. The name `spd` hints at speed only, which misleads anyone tuning the other three settings. I'm naming the local after its preference key, `spectrum_data_0`, so each line shows plainly that it reads band zero.

I'm not changing any behaviour. The coefficients, offsets, the single GetFloat call and the `i++` stay exactly as they are, and so does the repeated GetComponent call. Caching the component is a separate cleanup that doesn't belong in a rename. No other code needs to change, since the local is scoped to this block. The particle values at silence and at full band should match before and after, so no new test is needed.